The comments on several Ebx `Equals` overrides describe the comparison wrongly. `PlayerPositionData` says both references must be the same objects, but `FormNormPos` is actually compared by value. Anyone reasoning about equality or hashing from these comments gets the wrong answer. The comments should match what the code does.

In `PlayerPositionData.Equals`, the three members are compared in different ways. `Instructions` is cast to object and compared with `==`, so it is a true reference check. `FormNormPos` goes through `object.Equals`, which dispatches to that type's own `Equals`, so it is compared by value. `PositionId` is compared with `==`. The summary still claims "the two references must point to the same objects", and the inline comment calls both checks "reference checks". That misstates `FormNormPos`. The same drift shows up across the sibling Ebx types, where comments mention `==` or reference identity but the code calls `object.Equals`.

I'm only correcting the wording, not the behaviour. Changing how `Instructions` is compared would change equality semantics, and that is a separate decision. The summary should keep the warning that lists with identical ints stay unequal unless they are one instance. `object.Equals` also treats two null `FormNormPos` values as equal. A test should check two cases: distinct but value-equal `FormNormPos` objects compare equal, and distinct lists with the same contents compare unequal.